The core library's error vocabulary has been renamed. Generation, voice, sign-in and API failures now use names that say what the user runs into, such as an offline state, a code that has expired, a consent that is required or a limit that has been reached. The cancellation parameter on the core's async calls has also been renamed. The quick bar's backend adapter still uses the old names and no longer builds. It should follow the new vocabulary and keep showing the same localized message for each situation. Which errors count as worth retrying must not change either.

Today the adapter calls account.RefreshConfigAsync, account.RefreshMeAsync and transcriber.TranscribeAsync with a named argument, cancellationToken:. The core has renamed that parameter to ct, so each of these named calls now fails to bind. I keep the arguments named and switch them to ct: rather than making them positional. Several of these methods have optional parameters ahead of the token, so a positional call could quietly land the token in the wrong slot.

Most of the work is in the switch expressions that turn core error kinds into localization keys. GenerationErrorKind has renamed SourceLimit to SourceTooLong, InstructionLimit to InstructionTooLong, DailyLimit to LimitReached and Consent to ConsentRequired. The new generator tests already assert SourceTooLong, InstructionTooLong and LimitReached, the last with the server code DAILY_LIMIT_REACHED. VoiceErrorKind has renamed Disabled, DailyLimit and Consent to Unavailable, LimitReached and ConsentRequired. AuthErrorKind has renamed Expired, Used, Attempts, Disabled, Delivery and NetworkUnavailable to CodeExpired, CodeAlreadyUsed, TooManyAttempts, AccountDisabled, EmailDelivery and Offline. The auth tests assert TooManyAttempts and CodeExpired. ApiFailure has renamed Network to Offline and Authorization to SignedOut. Each of these maps one to one onto a key the adapter already uses, so the keys themselves do not change: issue.source_too_long, voice.issue.limit, signin.error.expired, issue.signed_out and the rest stay as they are.

The one case that is not a plain rename is the generation retry flag. Today it is true for RateLimited, AiUnavailable, OutputTooLong, Network and Timeout. The core now reports connectivity as Offline, and I replace both Network and Timeout with that single kind. Probably Offline covers both, and a timeout no longer has its own kind. I need to confirm this in the core before relying on it. If a separate timeout kind still exists there, it has to stay in the retryable set. Otherwise a timeout would no longer count as retryable and would show issue.server. GenerationKey had no Timeout case before, so today a timeout already falls through to issue.server with the flag true. Under Offline it would show issue.offline instead, which seems the more honest message. The comment above the throw still says "network and timeout", and that stays accurate if Offline covers both.

I could ask the core to keep the old names as obsolete aliases so the adapter changes less. I don't want two names for every kind living side by side in the switches, though. The adapter is the only place that turns these kinds into user-facing text, so renaming it here is cheaper and clearer. The ApiException path keeps its shape. Cancelled still becomes an OperationCanceledException, Offline maps to issue.offline, SignedOut to issue.signed_out, and anything else to issue.server, with the flag true.

Edge cases stay as they are. LimitReached with a ResetsAt still formats issue.limit.daily with the local short time in the localizer's culture. Without a reset time it falls through to GenerationKey and gives issue.limit.empty. The source and instruction limits still fall back to account.Config when the exception carries no Limit. The auth cooldown still defaults to 30 seconds. Every switch keeps its catch-all, issue.server for generation, auth and API errors and the generic voice key for unlisted voice kinds, so a kind added to the core later degrades gracefully instead of throwing. Other callers of these enums or of the cancellationToken: named argument elsewhere in the app still need a check, because they will break in the same way.

A test at the adapter level should pin the mapping from each renamed kind to its key. It should also pin the retry flag: true for RateLimited, AiUnavailable, OutputTooLong and Offline, and false for kinds such as ConsentRequired or LimitReached. It should check that KeySpent passes through, and that ApiFailure.Cancelled surfaces as an OperationCanceledException.